The Cubic.DiyComponents sources carry using directives for namespaces they no longer need. Among them are the cfca encryption namespace, Account.Messages, BusinessObject, DMP.Shared.Pool, StockQuotationLib, WHC.Framework.Threading and QuadeRia.Common.Container. The module should build with only the imports it actually relies on, so it stays compilable and easier to maintain.

At the top of this file there is a long using block. Several entries look unused by the class: QuadeRia.Common.Encrypt.cfca, Cubic.Account.Messages, Cubic.BusinessObject, DMP.Shared.Pool, Cubic.QuotationComponents.StockQuotationLib, WHC.Framework.Threading and QuadeRia.Common.Container. One sibling component in Cubic.DiyComponents carries the same block. That suggests it was copied between them, and some of those assemblies or namespaces may no longer be referenced by the project. Dropping the directives is the least invasive fix. The other option, re-adding references just to satisfy dead imports, would keep a dependency nobody uses.

The risk is removing a namespace that still supplies an extension method or a type used in the body. Before trusting the removal, I still need to check identifiers against each namespace. The same cleanup applies to the related component files, several of which also need enum names brought in line with their current definitions. The real check is that the project compiles with no unresolved types and that the components behave as before.